The image manipulation panel leaks resources. Each time images are cleared, reloaded, or shown in the viewer, bitmaps and picture controls stay alive and image files can stay locked. Over a long session memory and GDI handles grow until the app becomes sluggish or fails. The timestamp suffix used to identify a file in the database also depends on the machine's time zone, so the same file can get a different identifier on different machines. Images and controls should be released once they are no longer shown, and the file identifier should be the same no matter the local time zone.

Today ClearAllImages just calls imagesFlowPanel.Controls.Clear(). That detaches the CL_ImageFile controls but never disposes them or the thumbnail Image each one holds. Controls.Clear does not dispose children, so the window handles and GDI bitmaps linger until finalization, if that ever happens. The same problem shows up where a freshly created NewPicture is removed from the panel before LoadImagesList re-adds things. When a picture is built, AnyFile.ReadImage() returns a full-size Image that is only used to make a 90×90 thumbnail, and it is never disposed, so it probably keeps a large bitmap around and possibly a lock on the file. The viewer builds new Bitmap(w2pictureEdit.Image) from the thumbnail itself, so it shows a blurry 90×90 upscale and not the real file.

For ClearAllImages I copy the controls into a list before clearing, because disposing a control removes it from its parent's collection and would break iteration over Controls directly. After clearing, I dispose each thumbnail Image and then the control. In the spot where NewPicture is removed, I dispose its Image and the control right away. For the source image, a using block around ReadImage() is enough. GetThumbnailImage returns an independent bitmap, so disposing the source afterwards is fine.

For the viewer, I load the actual file via File.ReadAllBytes into a MemoryStream and build a Bitmap from that. It gives full resolution without holding a file lock, which a plain new Bitmap(path) would do. The MemoryStream has to stay alive for the Bitmap's lifetime, so I do not dispose it. The existing code already disposes the previous viewer image before assigning. One case to check is that w2pictureEdit.FileName still points to an existing, readable file. If it was deleted, ReadAllBytes throws where before it did not.

The epoch bug comes from new DateTime(1970,1,1).ToUniversalTime(), which treats the date as local time and shifts it by the UTC offset. Constructing it with DateTimeKind.Utc fixes that. It does change FileID_DB for users not on UTC, so rows already stored under the old identifier may not match. That probably needs a look in the sync logic. Tests should pin that FileID_DB equals the Unix seconds of LastWriteTimeUtc regardless of TimeZoneInfo.Local, and that after ClearAllImages the former controls report IsDisposed.